In the knowledge list's owner-draw handler, the local holding the unselected text colour is named `UnselectedBackColor`, even though it holds the foreground colour. The misleading name invites future mistakes. The handler should read plainly while drawing exactly as it does now.

The knowledge list's draw-item handler builds its text from `knowledge.Title` and the type name. It then copies `e.ForeColor` into a local called `UnselectedBackColor`, which is used only in the unselected branch to make the `SolidBrush` for `DrawString`. Selected items use `SystemBrushes.HighlightText` and never touch that local. The name says "back colour" but the value is the foreground, so anyone reading the code could think unselected text is painted in the background colour.

I could rename the local, but it has a single use right next to where it is set. Passing `e.ForeColor` straight to the `SolidBrush` constructor is simpler and leaves nothing to misname. This is the same cleanup being done elsewhere: redundant casts, `sender as ...` replaced by the already-typed `rb`, and a single-use `loginMethod` local that gets inlined. Behaviour does not change: the selected and unselected branches draw the same colours, the brush is still disposed, and the text bounds and formatting stay the same. The only test worth having is a visual check that unselected entries still draw in the list's foreground colour and selected ones in the highlight text colour.